Reference values misbehave in two ways. Copying a value that holds a reference gives a second alias of the same target, so a later write through the copy silently changes the original. Plain assignment to a variable that holds a reference replaces the reference instead of writing into its target. A copy should carry the target's value, and plain assignment through a reference should update the target.

In the clone switch, the REFERENCE case sets the type to REFERENCE and shares `vDATA`, so the copy points at the same target. Assignment, `SymEQType.EQ`, calls `a.CloneSV(b)` on `a` itself. When `a` holds a reference, that overwrites the reference rather than the value it points to. Copies end up aliasing, and assignments through a reference are lost. The ARRAY case already gives each copy its own list through `CloneList`, and references should follow the same copy rule. So the REFERENCE case will clone from the target, `(SputnikValue)iVal.vDATA`. Because that call goes back through the same switch, a chain of references collapses to a plain value. A reference that ends up pointing at itself would recurse without end, which probably cannot happen, but it is worth a look.

For EQ, I dereference `a` one level when its `vTYPE` is REFERENCE and clone `b` into the target. If that target is itself a reference, it gets overwritten rather than followed further. The compound operators (PlusEQ, MinusEQ, AppendEQ and the rest) keep their current handling and still need a look. Tests should check two things: that assigning to a variable bound by reference changes the original, and that editing a copy made from a reference leaves the original unchanged.